Comp_OnPlayButtons still builds its strings through the Boo runtime's addition helper. It uses it for the level number shown on screen, for the next-level scene name and for the per-scene "TutoShown_" preference key. The class should build these strings with ordinary C# concatenation and give exactly the same results, so it stops relying on Boo.Lang.Runtime. Other scripts are getting the same cleanup. This makes the code easier to read and cuts a runtime dependency that nothing else here needs.

Today three spots in Comp_OnPlayButtons call RuntimeServices.op_Addition. The first sets the LvlNumGUI/Num TextMesh from lvlNum plus an empty string. The second builds the scene name "OTD_Level" plus (lvlNum + 1) for Application.LoadLevel. The third forms "TutoShown_" plus Application.loadedLevelName for SPlayerPrefs. These are the only uses of the Boo.Lang.Runtime import in what I'm touching, so once they become plain `+` the using line can go. UnityScript.Lang stays, because I still need to check whether something else here depends on it.

The main trap is operator precedence in the LoadLevel call. With C# string concatenation, "OTD_Level" + lvlNum + 1 would give "OTD_Level71" for lvlNum 7 instead of the "OTD_Level8" the comment promises. So the sum has to stay in parentheses. The other two are plain: an int plus string.Empty gives its decimal text, and a string plus a string. I keep the string.Empty form rather than switching to ToString() so the change stays a direct translation. The same swap is happening in TextWriter, MissingTile and TheBiggest. TheBiggest and MissingTile still use other RuntimeServices helpers, so their imports may need to stay. A test should check that finishing level 7 loads "OTD_Level8", that the shown level number matches lvlNum, and that the tutorial flag is written under "TutoShown_" plus the current scene name.